The stop-loss, take-profit and lot-mode combo handlers are hard to read because of their local variable names. Values read from the buy and sell spinners are called `currVal`/`currVal2`, `tmpVal`/`tmpVal2`, or even `ask` and `bid`, which sit right beside `fd.ask` and `fd.bid` and look like market prices. The lot-mode handler uses `ind` and `bol`. Anyone changing the Price/Points/Cash conversions has to trace each line to see which side and which unit a value belongs to. The names should say what each value is, and behaviour must stay exactly the same.

The SL and TP selection handlers convert the buy and sell spinner values between modes. When the user picks "Points" and the previous mode was 1, the handler reads the spinner's price, takes its distance from `fd.ask` or `fd.bid`, and divides by `point`. When the previous mode was 2, it divides by `pointValue * fd.getBaseCurrencyTicker(convertCFD)` times the lot. Going the other way, the cash branch first works out a point count for each side, either from the price in mode 1 or from the spinner as it stands, and then multiplies back up by the same factors.

The logic is fine. The names are what make it hard to follow. In the SL code the buy spinner is `currVal` and the sell spinner is `currVal2`, so nothing marks the side. The cash branches hold the intermediate point count in `tmpVal`/`tmpVal2`, which hides that it is a count of points and not a price or an amount of cash. In the TP handler the worst case is `var ask = (double)nudTPBuy.Value` and `var bid = (double)nudTPSell.Value`. Expressions like `ask - fd.ask` then read like a price compared with itself.

I will name things by side and by meaning. Spinner reads become `buyValue` and `sellValue`. Point counts in the cash branches become `buyPoints` and `sellPoints`. I'm deliberately not going with `buyPrice`, because in the Cash-to-Points path the spinner holds cash, not a price. `buyValue` stays true in every mode. Each pair lives in its own block or method, so reusing `buyValue` in the SL and TP handlers causes no clash. In the cash branches both sides are declared in the same block, and the names stay distinct there.

In `cmbLotMode_SelectedValueChanged`, `ind` becomes `lotMode` and `bol` becomes `riskMode`. I replace `ind == 0 ? false : true` with `lotMode != 0`, which gives the same result. The single-use `tmpVal` in the cash-to-percent conversion is folded into the assignment to `nudRisk.Value`. The right-hand side still reads the old value before it is written, so the result is the same. The tab-2 buy and sell lot-mode handlers in the other form code have the same pattern, only wordier: they compute `select`, collapse it to a 0/1 `selectIndex`, and then derive a bool named `showLotSize`. That name is backwards, because the bool actually enables the risk spinner. I'll give them the same `lotMode`/`riskMode` treatment so the three handlers read alike.

This is a rename, so the edge cases are about not changing anything by accident. Every conversion keeps its operand order, because sign matters before `Math.Abs`, and keeps its `(int)` truncation and `decimal`/`double` casts. The assignments to `DecimalPlaces` and `Increment` stay where they are relative to reading `.Value`, since the value is captured first. Each `Log.Write` call keeps its message text and only picks up the renamed variable. The enabled flags on the panel settings and the spinners must keep the same polarity: risk is enabled when the mode is non-zero and lot size when it is zero. The stored `Index.*Mode` values must still be set at the end of each handler.

The behaviour worth pinning down is the same before and after. Switching SL from mode 1 to Points with a known ask, bid and `point` should give the same point distance. Switching Points to Cash and back should round-trip through the lot and point value. Switching lot mode from Cash to Percent should give 100 times the value divided by equity. Each lot mode should also leave the right spinner enabled. These are WinForms handlers, so a check that drives the combo boxes on a form with a stubbed `fd` is probably the practical way to do it.